The CAD point-picking operation no longer builds. The draw control's rubber-band enum has been reworked: its old members (None, Kostak and the other shape variants) are gone, and only a "no band" value and a plain line value are left. On top of that, the ItemBase import names a type, not a namespace, so it is rejected. The operation should compile again against the current draw control and behave as before. No band shows when idle, after a release or after cancelling. A straight line runs from the picked source point to the cursor while the user is choosing the target.

Right now this operation sets `eventSvr.cadDrawControl1.RubberBandType` at every state change. In `OnViewParamChanged`, on ESC, before the first press, after a button Up (with or without Ctrl) and on right-click cancel, it sets `ERubberBandType.None`. In the two move branches where a source point `Pos` exists, it sets `ERubberBandType.Kostak`, then fills `RubberBandPos1`/`RubberBandPos2` from `WorldToView` of the source and the current or snapped position. The name `Kostak` is unclear. In context it clearly means a single segment between two points. That is all the code uses it for.

The build fails for two reasons. First, the enum members this file references no longer exist in the draw control. The sibling input bases also still reference `UpRight` and `ObliqueLine`, so the whole family of operations breaks together. Second, `using GARROLIN.JDT.JDTFile.ItemBase;` is written as a namespace import. `ItemBase` is a type, so that form is invalid. What this file needs from it is its nested members, and `using static` gives exactly that. The same pattern appears in the other operation files, along with `SecKISO_BUZAIX`. While I am in those files, I will also drop imports that no longer resolve or are unused, such as `KIZUKURI.CadKiso`, `Kizuna` and `SecYOUSO_UI`. Any of those might still be needed somewhere, and the compiler will tell me.

For the fix, I am mapping the old names onto what the enum now offers. `None` becomes `NONE`, and `Kostak` becomes `LINE`. I considered adding a local alias or a compatibility constant so the old names keep working. That would just hide the rename, and every other operation is being moved to the new names directly. Keeping the call sites literal is simpler to read. The alternative of choosing a shape per call site does not apply here, because this operation only ever draws one segment.

On edge cases: the sibling bases used `UpRight` and `ObliqueLine` as their default `rubberType`, and those also collapse to `LINE`. If `UpRight` used to draw an orthogonal or L-shaped band, those operations will now look different. That needs a look in the draw control, although it does not affect this file. Here, the Ctrl-release path still resets the band to `NONE` before handling `Pos`. The non-Ctrl Up path does the same. So a band never lingers after a pick, and that ordering stays as it is. The cached `Cross` intersection logic is untouched. It only changes when a source is picked, not when the band type is set.

Beyond this file, every other operation that names an `ERubberBandType` member needs the same mapping. These include the 2-point, 3-point and polygon input bases, plus any others that still reference the old names. The `using static` fix has to be applied wherever `ItemBase` or `SecKISO_BUZAIX` was imported as a namespace. If any code calls `Position` or similar nested types with a qualified prefix, it should still resolve, but I will let the build confirm that.

A test should pin down the band state across the interaction. After ESC, after any Up, after a right-click cancel and before the first pick, `RubberBandType` is `NONE`. While moving with a source `Pos` set and Ctrl held, it is `LINE`, with `RubberBandPos1` equal to the view position of the source point. Without Ctrl, `RubberBandPos2` follows the cursor. With Ctrl, it follows the snapped position.